Paste in the channel view model never applies to the selected channel. It passes an empty channel list, so nothing gets pasted and the command's enabled state means nothing. Paste should target the selected channel, and it should be unavailable when the selection is a group with no channel. Disposing the view model should also release its model.

Right now both ExecutePasteCommand and CanPasteCommand build a fresh, empty List<IChannel> and pass it to Model.Paste and Model.CanPaste. The SelectedItem null check in the execute path is the only thing that uses the selection, and the target never reaches the model. So paste has nothing to act on, and CanPaste answers for an empty set. The fix is to pass a one-element list holding SelectedItem.Channel. I keep the list form because the model API takes a list, and multi-target paste could use it later.

Edge case: a selected group item has no Channel. CanPasteCommand must return false when SelectedItem or its Channel is null, and only then ask the model. Execute keeps its null guard on SelectedItem. Separately, Dispose unhooks the model events but never disposes the model, so I add Model.Dispose() after the unsubscriptions. I still need to check that no other owner disposes the same model. Tests should pin down three things: paste receives exactly the selected channel, CanPaste is false for no selection or a group, and disposing the VM disposes its model.